In the drop bench, a press on an item followed by a swipe that is released over empty space below it wrongly leaves the item picked or logs an error. That swipe should pick nothing and cause no error, while a short downward swipe over the item still picks it and makes it follow the held mouse with scrolling turned off.

Today the prototype test covers only the good case. It presses "Drop/Item1", releases at (0, -0.3), and expects the item to be enabled and to follow the held mouse with the ScrollRect off. Nothing covers a press that drags down to (0, -2) and is released at (0, -3), far from the item. The pick logic probably decides the target from the press alone, or from the point where the swipe ends, without checking that the swipe actually ran over the item. That would pick the item wrongly or hit a missing target and log an error. I want the pick to use only what lies under the swipe, so a swipe that ends over nothing picks nothing. I do not want to special-case distance.

The test should run the miss first. Then it should assert that item.enabled stays false and that no host line starts with "error". It should then repeat the good swipe in the same game, which shows the miss leaves no stuck state behind. The pick code itself still needs a look to find where the target is chosen.